On the entry form, pressing Enter works through the plate boxes but then stops. It does nothing in the car-model and colour boxes, and nothing in the net-price box. Operators should be able to fill in a whole record from the keyboard, with Enter always moving on to the next field. At the moment they have to reach for the mouse partway through.

Today txtMablaghK_KeyPress sends focus to txtNam on Enter, but it only handles txtMablaghK, so Enter in txtMablagh goes nowhere. The plate chain ends with txtNP1 sending focus to cmbNcar, but neither cmbNcar nor cmbNcolor reacts to Enter. The simplest fix for the price box is to add txtMablagh to the Handles clause of the existing KeyPress handler rather than copy it. The TextChanged handler is already being shared the same way. I still need to check what else that KeyPress handler does beyond the Enter branch, since txtMablagh will inherit all of it.

For the combos I'll add KeyDown handlers that test Keys.Enter. cmbNcar will move to cmbNcolor, and cmbNcolor will move to the findings box, txtShBcolor. One edge case is pressing Enter while the dropdown or autocomplete suggestion is open. The typed or picked text should stay in the box as focus moves, so the SelectedIndexChanged handlers still set up the add, rename and delete buttons correctly.

A test should check each step. Enter in cmbNcar should focus cmbNcolor, Enter in cmbNcolor should focus txtShBcolor, and Enter in txtMablagh should focus txtNam. Other keys in these boxes should behave as before.